When a granulometry runs over a sub-rectangle, its function values are inconsistent. The starting value is the average over the rectangle, but each step's value is averaged over the whole output image. That makes the derivatives and the curve wrong for any rectangle smaller than the image. Every value should be averaged over the same rectangle.

In the step routine of the sequence class, DoNextStep fills dst. Then _function[_ind] is set from dst.CalcAvrValue(), which averages the whole output image. Index 0 holds the average over _rect only, and the existing comment admits the mismatch. So _derivative[_ind], taken as the difference from the previous value, mixes two different areas whenever _rect is not the full image. The fix is to call CalcAvrValue(_rect) for each step and reword the comment. I would rather do that than rescale the whole-image average, because the starting value already uses the rectangle. When _rect covers the full image, the results should come out as before.

For a test I use the existing two-squares image. I take a rectangle from (0,0) of size 8 by 12 that holds only the small square, then run one opening step. Inside that rectangle the square probably survives the step, so Function[1] should equal Function[0]. With a whole-image average, the large square outside the rectangle would make the two values differ.